For an almost-constant result, the histogram gets a wrong extra cluster for the constant value. It should get a zero-width cluster at exactly the constant, holding the constant's share of runs. Without that, histograms for results that are mostly one value misrepresent the distribution.

When m_constant lies below the first cluster's lowerlimit or above the last cluster's upperlimit, the code builds a new histogramcluster with the arguments m_constant, (float)m_constant, fa. The constructor probably takes frequency first and then the lower and upper limits. If so, the constant lands in the frequency slot and the share fa lands in the upper limit. That fits the old German note in the shared copy, which says lowerlimit and upperlimit miss the value. The fix is to pass fa first and then (float)m_constant twice, so the cluster sits exactly at the constant with zero width. The branch that fits the constant into an existing range is not part of this fix and stays as it is.

The same call appears in the shared DropZone copy with constfactor, so it needs the same correction, and the stale comment there can go. A test should pin down a result that is 0 in 90 of 100 runs with the other values from 1 to 10. The first cluster should then have lowerlimit and upperlimit both 0 and a frequence of 0.9. I still need to confirm the constructor's parameter order before relying on this.